The factory invoice form loses the user's work whenever it regains focus. Switching to another window and back rebuilds the grid columns and clears every control, wiping a half-entered invoice. Deleting a grid row also misbehaves: the check that protects charge, tax and total rows looks at the focused row rather than the one being deleted. After a deletion, the totals are not recalculated even though the grid has changed. Setup should happen once, deletions should check the right row, and totals should stay correct.

In frmNewInvoiceForFactory_Activated, AddColumns and Clear_Controls run on every activation, and the doc comment says so. Activated fires each time the form regains focus, not just when it opens. So returning from a lookup dialog or another window resets the columns and clears what the user typed. I want those two calls to run only on the first activation, guarded by a private bool field set inside the guard. The theme, user rights, CancelButton, print preview checkbox and focus reset still run on every activation. I prefer this guard to moving the setup into Load, because it leaves the ordering relative to the theme and rights code as it is. I will update the summary comment to match.

The row-deleting handler reads dataGridView1.CurrentCell.RowIndex. As its own comment says, that equals the deleted row only when the deleted row has focus. If the user selects a different row and deletes it, the column 10 "I" test runs against the wrong row, so a charge or total row could slip through, or an item row could be handled as protected. Using e.Row.Index fixes this. A null in column 10 still throws into the existing catch, and I am not changing that.

In the handler that calls Fill_SequenceNo after a row is removed, I will also call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") when blnGridChanged is true, so totals follow the deletion. I still need to check where blnGridChanged is set, so the recalculation is not skipped when it should run. Tests should cover: focusing away and back keeps entered rows and values; deleting a non-focused item row versus a non-focused charge row; and totals after a delete.